Downloads in the audiobook player misbehave in two ways. The reported download speed is wrong and gets less accurate the longer a download runs. A download that fails, for example on a missing file, or that is cancelled still counts as finished. That can drop items from the queue or trigger the automatic shutdown too early. Speed should be accurate, and only a real completion should count as finished.

Right now the progress handler computes speed as the byte delta times 1000000, divided by the tick delta since useTime. A tick is 100 ns, so the real scale is TimeSpan.TicksPerSecond (10,000,000), and the current figure is off by a factor of ten. useTime is also never moved forward in this handler, so the divisor probably keeps growing from the original start time while the numerator covers only the latest chunk. I'll multiply by TimeSpan.TicksPerSecond and store currentTime into useTime next to downBytes, and rename the accessor's comment to match what it now holds. A zero tick gap still throws and is swallowed by the catch. That's acceptable, since all progress fields simply keep their old values for that event.

OnDownloadFileCompleted sets finish without ever looking at e. I'll return early when e.Error is set or e.Cancelled is true. That leaves finish false, and the stall detection can retry the download. It also skips the ID3 writing for a file that isn't really there. The shutdown check in the main form probably needs its own guard so it only fires once something has actually finished. A test should start a download of a nonexistent file, pump for a while, and assert that Finish stays false.